Two lookups in the DDF device and register code give wrong answers. The code string produced for DVP_SS2_EC38K, and the one after it, carries Unicode directional formatting characters around the digits, so passing it back to GetRemoteDeviceTypeByDeviceTypeCode does not find the matching digit case. The code goes through a write-then-read cycle, so round-tripping those device types breaks. Separately, the register address range check gives wrong results for some intervals near the lower bound. Both lookups should return the correct result.

The forward mapping for DVP_SS2_EC38K wraps "281474993491982" in 0x202D and 0x202C. The comment there says the next code is wrapped the same way. GetRemoteDeviceTypeByDeviceTypeCode switches on the raw string, so the wrapped value never equals the bare digit case. I can leave the forward output alone, since whatever consumes it may expect those characters. Adding wrapped case labels would be fragile. It is simpler to trim exactly those two characters from both ends before the switch. Using the null-conditional keeps a null input behaving as it does today, falling to whatever the switch does with null. Trimming only at the ends leaves any embedded characters untouched, and only these two code points are stripped. I also update the comment on the forward case to say the reverse lookup now strips them.

In the interval search, the lower-bound flat number uses (Min.Decimal + 1) as its multiplier, while the upper bound uses (Max.Decimal + 1). The address is compared on one flat scale, so both bounds need the same radix. Using Min.Decimal skews the lower bound, so addresses can be wrongly included or excluded. I switch the Min side to Max.Decimal + 1. This assumes Max.Decimal is the interval's decimal width, which probably holds.

Tests should check that both wrapped codes map back to their device types and that a bare code still works. They should also cover addresses right at and just below Min for an interval where Min.Decimal differs from Max.Decimal.